On the Rev Eng ribbon tab, the face-group buttons (Define Face Group, Clear Face Groups, Clear All Face Groups) do nothing when clicked. Users doing reverse engineering on a Sub-D cage need them to define and clear face groups on the picked faces, as the commands already do elsewhere.

The method that builds the Rev Eng tab wires each button to its command. ConstrainToEdgeButton, ConstrainToVertexButton and UnConstrainButton all get their UISubDModelingCommands command, and then RETab is returned. DefineFaceGroupButton, ClearFaceGroupsButton and ClearAllFaceGroupsButton never get a Command, so clicking them has no effect. The fix that matches the code around it is to assign UISubDModelingCommands.FaceGroupCommand, ClearFaceGroupsCommand and ClearAllFaceGroupsCommand in the same place. I prefer that to hooking up click handlers in the tab, because routing through the commands keeps their can-execute checks, and it is how the neighbouring buttons already work.

A test should build the Rev Eng bounding-box cage and pick its top face. Define should give that face a group of its own, and Clear should take it off again. Clear All should remove two groups defined after that. The test should go through the tab's buttons, not call the commands directly, so the wiring itself is what gets checked.